Several local variables and one field in the Outlook add-in have names that mislead readers. Forms-collection items are called `ts`, `newForm` or `theForm`, yet they are region definitions, not form instances. A Redemption safe-mail wrapper is called `MailItem`, the same name as the Outlook interop type. An integer counter has the same name as the inspector-activate event it counts. Please rename these so each name says what the thing is, with no change in behaviour, so future work on region display and mail export is less error-prone.

The code works, but several names fight with the types and events around them. In the loop that hides regions, each `regionsFormsManager.Items[i]` is held in a local called `ts`, which says nothing. In the region-display path, the `ADXOlFormsCollectionItem` that gets built when `regionsFormsManager.Items.Count < 3` is called `newForm`, and the one reused from `Items[1]` is called `theForm`. Both are collection items that describe a region. The real form is `targetForm`, fetched through `FormInstances(FormInstanceCount - 1)`. With "form" on both sides, a line like `targetForm = theForm.FormInstances(...)` is easy to misread.

I will name the item locals after what they hold: `formsItem` in the hide loop, `newItem` for the freshly built item, and `reusedItem` for the one taken from `Items[1]`. That leaves "form" to mean only `targetForm` and the instances it comes from. I considered one shared name for both branches, but distinct names keep the "create" and "reuse" paths clear, and the existing comment "reusing the second form" already draws that line.

In the mail export path, the `Redemption.SafeMailItem` local is called `MailItem`. It is PascalCase like a type, and it reads as the Outlook `MailItem` type. The cast right next to it already has to spell out `Microsoft.Office.Interop.Outlook.MailItem` in full, and the local name makes that line hard to parse. I will call it `safeMailItem`, which matches the Redemption type and `RedemptionLoader.new_SafeMailItem()`. The field `InspectorActivate` is an int counter that shares its name with the event `adxOutlookAppEvents1_InspectorActivate` handles. It is also PascalCase, unlike the nearby `canConnect`. I will rename it to `inspectorActivateEventCount`, so it reads as a count of events.

The counter's behaviour must not change. The handler increments the counter and returns when it equals 1; otherwise it resets it to 0 and carries on. In effect, every second activation is handled. I will not touch that logic here, because this work is naming only. Likewise, both region branches copy the same properties from `Items[0]`, in a different order, and override `ExplorerItemTypes` or `InspectorItemTypes` based on `showAsExplorer`. The `Application.DoEvents()` call before fetching the instance in the reuse branch also stays as it is.

Before renaming, I need to search the whole file, and probably the project, for other uses of the `InspectorActivate` field. It is private, so any other use would be in this class. I also need to check that `newItem`, `reusedItem`, `formsItem` and `safeMailItem` do not clash with locals or fields already in scope in those methods. The `finally` block that nulls the safe-mail wrapper must get the new name as well, or it will not compile. Renaming with the IDE's refactor tool, rather than by hand, guards against a stale reference in a branch I might miss.

There is no logic to unit-test, so the main check is that the project builds cleanly. Beyond that, a manual run in Outlook should confirm three things: a region still appears in both explorer and inspector mode, on first creation and on reuse; saving a mail to the temp file still produces the payload; and inspector activation still skips every other event, as it does now.